Traffic cars in a hosted session are not networked objects today, so clients cannot see them. Each pooled traffic car (the KiaNiro) should be spawned as a NetworkObject owned by the host. A session stopped while it is still loading should keep its network until the simulation has started.

The test fixture writes a NetworkPrefabs.asset.json whose PrefabList holds only PersistentPlayer, CameraDiscovery and the Probe. Once the traffic pool spawns its KiaNiro cars through Netcode, the prefab has to be registered there too. Otherwise spawning is probably rejected and the session tests fail for the wrong reason. So I add "@Prefabs/Traffic/KiaNiro" to the fixture's list before the Probe entry and leave the other entries as they are.

Alongside this, the PS session service stops calling Shutdown straight from StopSession. If a stop arrives mid-load, the network stays up until the workflow reaches Simulation, because the scope's networked objects are spawned through it. LeaveSession then shuts down and goes back to the previous scope. The traffic test should check that every car's NetworkObject appears in SpawnManager.SpawnedObjects under its own id and that ServerClientId owns it.